Many report forms in the CalraVia.Warehouse and CalraVia.POS namespaces declare a `Report` alias for the `CalraVia` namespace. They then call things like `Report.Generic.Util.GetItem` through it. The alias sits next to direct `CalraVia.Generic` calls in the same method, which is confusing. Remove it and refer to `CalraVia` directly, with no change in what the forms do.

In this warehouse form, `locale()` already gets its strings through `CalraVia.Generic.Util.GetLocaleStrings`. It then reads Title, NoGoods and MsgCaption through `Report.Generic.Util.GetItem`. `Report` is only an alias for `CalraVia`, so both names reach the same class. The mix makes a reader wonder whether `Report` is a separate assembly or namespace. Sibling forms have the same alias, including in designer files and event-handler types such as `Report.Define.ReportEvents.ValueChangedEventHandler`.

I'll drop the `using Report = CalraVia;` line and write each `Report.` use as `CalraVia.` in full. I could instead shorten these to `Generic.Util` or rely on `using` directives. But this file has no `using CalraVia.Generic`, and a bare `Generic` might clash with other names in the project, so the full prefix is the safe mechanical choice. Resolution doesn't change, so behaviour stays the same. That includes the key-as-fallback defaults for NoGoods and MsgCaption. Once the alias line is gone, any `Report.` I miss stops compiling. So the build tells me I've caught every use, and I'll still search the rest of the project for remaining aliases. A quick check that captions still come out localized is enough.